The stock-out screen and the inventory-check screen each repeat the same dozen lines that embed a sheet form in panel1 and rescale it, as Purchase does with AddPurchase. Embedding a sheet should work the same way everywhere, from a single place, so the screens cannot drift apart.

Right now the stock-out handler builds an Itemsout, then does the whole embed sequence inline. It calls asc.controllInitializeSize, clears panel1, sets TopLevel false and Dock Fill, adds the sheet, shows the panel and brings it to the front, sizes the sheet to panel1.ClientSize, calls asc.controlAutoSize, and shows it. The inventory-check screen has the same sequence in a private ShowSheet that only takes InvCheck. Both copies carry the same comment pointing at Purchase. Because the sequence only touches the panel and the size helpers, it belongs on the autosize helper that asc already is, taking a Panel and a Form. That is better than a per-screen helper like ShowSheet, which would still be copied between screens and tied to one form type.

The order of the steps has to stay exactly as it is. The initial size is recorded before docking, and the sheet is sized to the client area before controlAutoSize, so the rescale works from the right starting point. The stock-out handler still sets inoutType, orderTime and strMark before the call, and the Itemsout is still built with this, so the sheet can read those values. Purchase probably still has its own copy and needs a look. A test should open a sheet on each screen and check that panel1 holds only that sheet, filled and rescaled, and that going back to the list still reloads it.